After a game reset, the Improvements panel keeps showing the values from before the reset. Its level and increase labels only become correct once the player opens the panel again. The panel should show the post-reset values immediately, like the Investments panel already does. Tests should check this without opening the panel first. Separately, the "completed task raises the tasks badge" check should live with the other task-reward tests.

In LevelManager there is a refresh block that is probably part of the reset flow. It calls TryAddPaywalls, UnlockInvestments and UpdateValues on HUDManager's InvestmentsPanel, then PaywallManager.UpdateValues, but it never touches ImprovementsPanel. The reset test gets around this by clicking ImprovementsButton and waiting before it reads LevelLabel. That click hides the bug, because opening the panel is what refreshes it. I will call HUDManager.SINGLETON.ImprovementsPanel.UpdateValues() in the same block, right after the investments refresh. This is better than relying on the panel refreshing when it opens, because anything reading those labels before the player opens the panel would still see stale text. It is also worth checking that nothing the panel depends on is recomputed later in the reset, so the refresh doesn't run on old state.

In the test I will drop the click and the wait. LevelLabel should read "v1 > v2" straight after the reset, and IncreaseLabel should end with " > 6", so the increase text is pinned down as well as the level. The standalone test ACompletedTaskPopsUpAndRaisesTheTasksBadge overlaps the tap-task test in RewardsTests. I will fold its assertions into that test, checking that Header/TasksBadge is hidden before the taps and shown after the task popup appears, and then delete it here.